The reinforcement bar shape does not keep its concrete cover, its visibility flag or its outline polyline. These are lost when a bar is saved and loaded, and the outline is not moved when the bar is transformed. The bar should carry this data, write it out and read it back unchanged. Transforming a bar should move its outline together with its centreline points, so the drawn outline stays aligned with the bar.

The bar wrapper's Transform now maps dblPoints through tran.OfPoints and maps the hook, distribution and normal vectors through AREXRnfShapeIO.OfVector. The write routine stops after intMaterialIdx, and the read routine mirrors that order. The bar struct is gaining dblCover, Visible, dblOutline and intNumOutlnPts. I need to add them to Transform and to both sides of the serialization. The outline is a point array like dblPoints, so it goes through OfPoints and not OfVector. Translation must apply to it. Cover, visibility and the count are scalars and have no geometric meaning.

I append the new fields after intMaterialIdx and do not interleave them. This keeps the existing prefix of the stream as it is, and the read order must match the write order field for field. The stirrup shape gets hook directions and an outline instead of cover and visibility, also appended at the end. Data written before this change lacks these trailing fields, so reading it would probably hit end-of-stream. It is worth checking how the surrounding read handles that. I also need to check that OfPoints and the Write/Read helpers accept a null or empty outline, because callers may leave it unset. A test should round-trip a bar with non-default cover, Visible false and a multi-point outline. It should also check that a translated bar moves its outline by the same offset as its points.